On the delete form, the invoices box comes loose while the component catalog is still checked. The same happens the other way round. Checking the catalog, then checking and unchecking suppliers, leaves invoices unticked and editable, so the catalog can be wiped without its invoices. Invoices should stay checked and locked as long as either the catalog or suppliers is checked.

Right now cbComps_CheckedChanged and cbVendor_CheckedChanged both force cbDoc on and disable it when they get checked. When either one is unchecked, it sets cbDoc.Checked to false and Enabled to true without condition. Each handler acts as if it alone owns cbDoc. So if the user checks cbComps, then checks and unchecks cbVendor, the vendor handler releases invoices that the catalog still needs. The reverse order has the same fault. The catalog's comment says it cannot be wiped without invoices, so this breaks that rule.

The fix is in the uncheck branches. There, cbDoc should follow the other owner: its checked state copies the other box, and it is enabled only when that box is not checked. I could add a shared method that recomputes cbDoc from both boxes, but only two sources are involved, so two mirrored lines are enough. A small cost stays by design. Once both boxes are cleared, an invoices tick the user made by hand before is not restored, which matches the existing note that unchecking clears it. The products and stock handling stays as it is, and the comments need updating. The test should check catalog, then check and uncheck vendor, and assert that cbDoc stays checked and disabled.